When a command-line script defines a field with a loader class that cannot be found, the error message leaves out the class name. It reads "class=" with nothing after it. The message should name the missing loader class so users can see which value is wrong. The test for running CommandLine scripts should check this.

The loader lookup in the CREATE TABLE handling throws a BGException when no type matches the loader name. The format string is "Can not find class for loader at line($), class=". It has only one $ placeholder, so fieldProto.Line fills the line number and the loader argument is dropped. I add a second $ after "class=" so the name appears. I am assuming BGException fills $ placeholders in order, which the line number already relies on. I don't see a reason to restructure the message.

To pin this down, I extend the CommandLine test. It writes a script, loader.txt, that declares a Ghost table with an icon field of type unitySprite and loader=NoSuchLoader. After the existing Database dump, the test goes back to Settings, runs the file and dumps again. It then asserts that the fourth frame contains "Error: Can not find class for loader at line(2), class=NoSuchLoader". Line 2 is the field line. The earlier assertions stay the same, and I think the failed script probably leaves the saved repo unchanged, but that still needs a look.